The Innoventif driver has no end-to-end tests, and it misreads its registry configuration on Mono. Mono's registry returns key names in lower case, so a box key such as "E1 box" is not recognised. The box's channel count stays unknown and falls back to 2 lines per card. On a 30-channel E1 box, recordings on the second card then land on the wrong channel, and commands addressed to those channels miss their call. Box key names should be recognised in any letter case. The driver's behaviour should be covered by tests: devices going online and offline, recording files becoming connection updates, pause and resume, MatchCall renaming, and registry-driven setup.

The driver's registry reader walks the sub-keys of the configured key. It treats only the ones with a non-empty QName as boxes and decides the channel count from `k.Substring(0, 2)` in a switch with uppercase labels such as "4S" and "S0". An unrecognised prefix leaves `chan` at 0, which later gives 2 lines per card. On Windows the key name keeps its case. On Mono the name comes back lowercase, so the comparison quietly fails, and the box is treated as having 2 lines per card instead of its real count.

The smallest fix is to compare case-insensitively by upper-casing the two-character prefix before the switch. The other option the code suggests is adding lowercase duplicates of every case label. That doubles the table and still misses mixed case, so I prefer normalising the input. I'll also update the comment above the switch, because otherwise "the first two characters" reads as an exact match and the Mono quirk would be forgotten again.

The driver has no tests yet, so I'm adding several, and a few helpers keep them short. One creates a fresh temporary RecPath, starts the service as INNOVENTIF with one box of two channels, and reads the two DEVICE updates. Another builds a recording name in the default filename format from box, caller, direction, converted flag, slot and extension. Two more create and rename files in RecPath.

The tests need to pin down several behaviours. Devices come up as group 1, indices 0 and 1, online at start. When the service ends they report offline under the same Ids. A new ".tmp" file yields a Connected inbound connection, with the caller number given a leading 0, and the device for slot "0x-2" is the second channel. Renaming that file to ".wav" finishes the same connection as Idle, carrying the final filename. For outbound, an "Anonymous" caller gives an empty CallerTel, and slot "0x-1" maps to the first channel. A ".pmt" file followed by a converted ".vaw" with a different converted flag still finishes the same connection as Idle. PauseRecording and ContinueRecording on that channel toggle Muted on the live connection. A MatchCall with a contact connection renames the file so the contact's number replaces the "$$$" placeholder, reports a CONNECTIONHISTORY with the connection's ID and new filename, and leaves the renamed file on disk.

The registry test reproduces the fault. Under a test key in LocalMachine it writes Directory, Filename3, a "Settings" sub-key and an "E1 box" sub-key with QName "4". It then expects 30 devices in group 4, the last at index 29. It creates a recording on slot "1x-1" and pauses group 4, index 30, expecting the same connection back. That index probably comes out right only when the card holds 30 lines, so on Mono this test fails without the case-insensitive match. The test deletes the registry subtree in a finally block so a failure doesn't leave keys behind for the next run.

Edge cases I'm leaving alone: key names shorter than two characters would presumably still reach Substring if they have a QName, and that path probably deserves a separate look. The 2-lines-per-card fallback for genuinely unknown prefixes stays as it is. I should also check that the existing `Format` constant in the test class matches what the driver expects for Filename3.